When printer settings name an encoding that .NET does not recognise, applying the settings to a plain WindowsPrinter throws and the setup fails. A bad encoding name should instead be logged as a warning, and the printer should keep its default encoding.

For an exact WindowsPrinter (not a subclass), the settings code sets UseCommands and then, if settings.Encoding is non-empty, assigns Encoding.GetEncoding(settings.Encoding) to DefaultEncoding. GetEncoding throws ArgumentException for an unknown name, and nothing catches it here, so one typo in the configuration stops the whole call. I wrap only that assignment in a try/catch for ArgumentException and log a warning that includes the offending name. UseCommands has already been set by that point, so it still applies, and DefaultEncoding is simply left as it was. I am not catching Exception in general: that would hide unrelated failures. Checking the name against Encoding.GetEncodings beforehand is also out, because it probably misses encodings that a registered provider supplies.

While I am here, I switch the existing Logger.Error call to pass the exception first. The new Logger.Warning call uses the same exception-first order with format arguments, which is probably the logger's expected overload. That still needs a look. Tests should check four things: an unknown encoding name does not throw; DefaultEncoding is unchanged and UseCommands is still applied; a valid name still sets the encoding; and WindowsPrinter subclasses are still left untouched.